The MACD indicator keeps its two moving averages in fields named after the default periods, 12 and 26. Several constructors accept custom short and long periods, though, so with other settings those names describe the wrong period. Anyone reading or maintaining the indicator can be misled about what each average actually holds. I'd like the fields named for their role, the faster average and the slower one, instead of for a fixed number. Behaviour must stay exactly the same: the same DIF, DEA and MACD values, and the same disposal of the averages.

Today the MACD class holds two EMA instances, `_ema12` and `_ema26`. Every constructor builds them from the barlist using `_short` and `_long`. Calculate brings both up to date, then derives DIF at each index as the short EMA minus the long EMA, rounded to 6 decimals. Dispose releases them along with `_dea`. Only the parameterless-period constructors rely on the field defaults of 12, 26 and 9. Three overloads assign `_short`, `_long` and `_N` from their arguments before building the EMAs, so a caller can end up with a field called `_ema12` that is really a 5-period average.

The problem is only the naming. The numbers in the names come from the classic default parameters and are wrong whenever the configurable constructors are used. That matters in Calculate, where the subtraction order decides the sign of DIF. A reader should see "short minus long" at a glance, not have to remember that "12" means "whatever `_short` is". The names `_emaShort` and `_emaLong` match the existing `_short` and `_long` period fields, so the pairing between each period and its average is obvious.

I could leave the names alone and add comments explaining that 12 and 26 are only defaults. That still leaves misleading identifiers in every constructor and in the arithmetic. Another option is to stop caching the EMAs and create them inside Calculate. That would change behaviour and allocation patterns, which is out of scope, since the summary comment says the EMAs follow the bar series and are recalculated at the start of Calculate. A plain rename keeps the structure intact.

These fields are private, so the rename stays within this file. There are six constructors that assign both fields, two DIF computations in Calculate, and the null-checked disposal. Missing any one would break compilation, so the compiler catches omissions. I should still grep the project for `_ema12` and `_ema26` in case reflection, serialization or a partial class refers to them by name. That seems unlikely, but it needs a look before I'm sure. The public surface (DIF, DEA, MACD properties and constructor signatures) stays unchanged.

The only edge case is preserving order and sign. The short EMA must remain the minuend in both the update-last-bar path and the append loop, and both must keep the `Math.Round(..., 6)` wrapping. Disposal order stays `_dea`, then the short EMA, then the long one, with the same null guards.

A test should pin down behaviour the rename must not disturb. Build a MACD with default periods over a small bar series and assert DIF equals the short EMA minus the long EMA, rounded to 6 places, at each index. Then do the same with custom periods, for example short 5 and long 10, to confirm the configurable constructors still feed `_short` and `_long` into the right averages. A further case updates the last bar's value and calls Calculate again. It checks that DIF, DEA and the MACD histogram at `_curIdx` are recomputed consistently.